Each menu builder in this file that places buttons in a grid has a row counter with a misspelled name, missing the "R" of "Row". It sits next to a correctly named column counter and is assigned to each button's row slot. The misspelling makes the six copies of this loop harder to read and to search for. I want the row counter named consistently with the column counter and the button's row property in every builder. Button placement must not change for any event type.

Each button-list builder in this menu class ends with the same loop. It starts two counters at zero, gridColumnCio and gridowCio, and walks buttonsList. For each item it writes the current column to GridColumnButton and the current row to GridRowButton, then moves the counters on. For tipoevento 3140 the column alternates between 0 and 1, and the row advances after column 1. The branch whose condition ends with 3147, with the comment about PRÉ MWC or post events, keeps the column at 0 and advances the row every time. Otherwise the row advances after column 1, with a final else for the other case. The row counter's name is gridowCio in all six builders.

The problem is only the name. "gridow" is "gridRow" with the R dropped. It reads oddly beside gridColumnCio, and anyone searching for "gridRow" to see how GridRowButton gets filled misses these counters. Because the loop is copied six times, a reader cannot tell whether some copy uses a different counter on purpose. I will rename every declaration, assignment and increment to gridRowCio, so the name matches gridColumnCio and GridRowButton. I am leaving the "Cio" suffix alone. What it means is unclear, but it is used the same way on both counters, and changing it is a separate question.

The duplicated loop suggests an obvious larger fix: move the slot assignment into one shared helper that every builder calls. I am not doing that here. It would change the structure of six methods, and a mistake in the shared branching would shift button positions for every event type at once. The comments above each loop describe specific layouts, such as filtering before slots are handed out and which buttons land where. Those are easier to keep true when each builder stays as it is. A rename inside each method does not change behaviour, and the helper can be a separate, reviewable step.

There are no real edge cases at run time, because the counters are method locals. I still need to check a few things. None of the six methods should already declare a gridRowCio, or the rename would not compile. Every use in each method must be renamed, since a missed one would either fail to compile or silently use another variable. Nothing outside these methods refers to these locals, so no other file needs to change. The Portuguese comments about single-row layout stay as they are.

Most of the confirmation comes from a clean build. Beyond that, a test should fix the slot assignments the comments describe. When the list comes from GetButtonsDetail and the event takes the default branch, the survey button should be at row 0, column 0 and the signup button at row 0, column 1. For 3140, seven buttons should fill rows 0 to 3, alternating columns. For the list where the single-column branch applies, every button should be in column 0 with rows 0, 1, 2 and so on. Buttons removed in the filtered builders should take no slot.

If those placements are recorded before the rename and still match afterwards, the change has done what it should: clearer code with the same layout for every event type.